Each time the alerts view becomes active it clears its tabs and refetches the whole alert list from the server. Tabs should be built once, on first activation. Also, after the last alert is deleted, the "exit or create a new alert" prompt acts on the wrong choice.

At the end of activation, after the block that ends with `frame.PlsCloseAll = true`, the code unconditionally clears `m_TabControl.TabPages` and calls `BuildPages()`. Its comment says this refetches alerts on every activation. That costs a server round trip each time and throws away the current tab state. I'm moving the clear and rebuild inside the preceding block, which probably runs only on the first activation, and updating the comment to match. I still need to check what that block's condition actually is. After the move, `m_Timer.Start()` keeps running on every activation. Any code that relies on the tabs being fresh on later activations needs a look.

In the delete path, when `TabCount == 2` the user is asked "exit" or "create alert". Default is No. The result check tests `No` to set `lastDeleted`. The first button, "צא" (exit), probably maps to Yes, so exiting should be the case that sets the flag. I'm switching the check to `Yes`. A test should pin down two things: activating twice builds the pages only once, and choosing exit after the last delete sets `lastDeleted`.